Two problems in the rendering and collision helpers. The method that renders a FrameworkElement to a bitmap takes a transform argument but ignores it, and it leaves the element stuck inside a temporary Grid, so the element cannot be reused or added elsewhere. The pixel collision check also probes points outside the real overlap between the two elements, which can report collisions that are not there. Both need fixing.

The render helper measures and arranges the element at the given width and height, wraps it in a new Grid, renders that Grid into a Pbgra32 RenderTargetBitmap and returns the bitmap. The transform parameter is never used, and the comment says so outright. I'll assign it to the element's RenderTransform before Measure and Arrange so the capture reflects it. After bitmap.Render I'll take the element back out of parentGrid's Children. Otherwise the element keeps that throwaway Grid as its parent, and any later attempt to add it to another panel, or to call this helper on it again, throws. The element still must not have a parent when the helper is called, and that stays the same. A test should render an element twice in a row and check that a supplied transform changes the output.

In the collision routine, boundingRect is currently whichever of thisRect and otherRect has the smaller area. That means points outside the overlap get sampled against the other element. testRect already exists before the sampling and is probably the intersection that the early-return check relies on. Sampling only inside it keeps the probing to the real overlap and should also cut the number of points checked. A test should use two elements that overlap only partly, with opaque pixels only outside the overlap, and expect no collision.